When my team doesn't have the ball, the player I control should be the field player nearest to it. Right now that handover is erratic: it can jump between players every frame, and how often it happens seems to depend on what the AI ball carrier is doing. I want the controlled player to change at a steady, limited rate that doesn't depend on the AI. Separately, a goalkeeper who holds the ball runs upfield towards the opponents' goal while deciding what to do. He should stay in his position until he passes or clears.

The user-control switch in the per-frame update is gated on `decisionTimer`, and `decisionTimer` also drives `HolderKI`. The update decrements it every frame. `HolderKI` decrements it again and resets it to 0.5 when it fires, so the timer ticks twice per frame while an AI stick has the ball, and its value reflects the AI's decisions rather than the user. The switch itself never resets the timer either. Once the timer is at or below zero, `Nearest(userTeam, p, false)` runs every frame, so control flips back and forth whenever two players are about the same distance from the ball. I'll give the switch its own timer, `switchTimer`. It is decremented once per frame in the update and set to 0.5 each time a reselection happens. `decisionTimer` then belongs to the AI carrier alone. I prefer a separate timer to reusing the shared one with a reset, because the shared one would still be disturbed by `HolderKI`.

In `HolderKI` every carrier gets `runTo` set to the attacked goal at `kDribbleSpeed`, and that includes the keeper. The later branches treat a `Role.Goal` holder differently, since only `Role.Field` shoots, but by then he has already been sent towards the goal. So when `s.role == Role.Goal` I'll set `runTo` to `s.pos3d`, so he stays put. While I'm in there, I'll replace the inline `is int o` pattern in the `pressed` test with a named `opponent` local. That makes the -1 check easier to read and doesn't change the result.

`KeeperKI` has a tangled early return. It checks `goalieDelay > 0`, or the keeper holding the ball while `decisionTimer > 0`, and then calls `HolderKI` anyway if he is the holder. After that it checks holder status a second time. Read exactly, the holder always ends up in `HolderKI`, and a non-holding keeper returns while `goalieDelay > 0`. I'll rewrite it in that order: holder first, then the dive check. Behaviour stays the same, and it no longer refers to `decisionTimer`.

Edge cases: `controlled == -1` still forces an immediate pick regardless of the timer. `userTeam == Team.NotSet` skips the switch entirely, as before. Tests should pin down four things. Control should not change more than once per 0.5 seconds when two players are equidistant from the ball. The switch timing should not shift while an AI carrier is making decisions. A keeper holding the ball should keep his position. A keeper mid-dive should not move until `goalieDelay` expires. I still need to check whether anything else reads `decisionTimer`, expecting the user-switch behaviour.